The public progress API in the client library is misspelled. The event is called DownloadPropress, the event-args types are DownloadFilePropressEventArgs and ExportLogPropressEventArgs, and the property is CompletePersent. Callers have to type these typos, and they make the API look careless. The names should be spelled correctly everywhere they appear.

The downloader exposes a DownloadPropress event typed with DownloadFilePropressEventArgs. NotifyProgressChanged raises it, and DownloadTo builds the args with the file size and that callback. The log exporter has the same typo in ExportLogPropressEventArgs, and consumers read CompletePersent. Nothing is broken at runtime. The problem is only the spelling, so I rename the symbols outright: DownloadProgress, DownloadFileProgressEventArgs, ExportLogProgressEventArgs and CompletePercent. The exporter event is already spelled ExportProgress, so it keeps its name. I'm not adding obsolete aliases that forward to the old names. That would keep the typos in the public surface, and the consumers I know of (the exporter, the UI operation and the tests) live alongside this code and can be updated in the same pass.

Because this is a breaking rename, every subscriber has to change together. That includes the exporter's lambda that maps CompletePercent to ProgressPercentage, its += and -= subscription pair, the UI's handler signature and both of its EventHandler constructions, and the test lambda. External consumers probably need a look too. Behaviour stays as it is: the percentage is still computed and reported the same way. The existing download test is enough once it uses the new names. It should still check that the saved bytes match and that the last reported percent is captured.